The two places that turn a millimetre size from the incoming JSON into a pixel string (96 per 25.4) carry an unneeded cast to object. That noise makes them harder to read. They should be tidied up, and the output must stay exactly the same.

Each line reads a value from `jobject` by key and converts it with `Convert.ToInt32`. It multiplies by 96 and divides by 25.4, converts again to an integer, and adds the result as a string to `jobject1`. The indexer probably returns a `JToken`. Wrapping it in `(object)` only forces the `Convert.ToInt32(object)` overload. That overload is probably chosen anyway, because `JToken` is not one of the primitive parameter types and only has explicit conversions to them. So the cast adds nothing. I will drop it from both the width and height entries. I will not rewrite the conversion, for example as a direct explicit cast of the token, because that could behave differently for missing or null keys.

I still need to confirm that the call compiles without ambiguity and still binds to the object overload. If a key is missing, the indexer probably yields null, and `Convert.ToInt32(null)` should still give 0. A test should pin the resulting strings for a few typical sizes, including ones whose scaled value lands at a .5 rounding point. It should also cover an absent key. All of these should match the current output. The debug log line below stays as it is.